When a level starts from the map, the map screen stays active underneath the game board. The active-screens list then still shows Map(Clone) alongside GameBoard(Clone) and its popups. The map should be hidden while a level is being played and shown again when the player returns to it. That keeps only the screens the player actually sees live.

Today, starting a level spawns Loading and GameBoard but leaves mapObjectins active. So during play the screens are Map(Clone), GameBoard(Clone), plus LevelComplete or Shop when those open. I'd rather hide the map than destroy it. The return path already reuses mapObjectins: it calls addMaptoView only in its branch, then sets currentLevel to mapObjectins. Deactivating keeps that object and its state, with no rebuild. I'll guard the deactivation with a null check, since a level may start before any map exists. On the way back I re-enable mapObjectins after the optional addMaptoView. That path then assigns it to currentLevel anyway, so it is probably never null there, though that is worth confirming.

The end-of-level tests in this file and the play tests elsewhere expect "Map(Clone)" in the screens line, so they need updating. After finishing level 1-3, and in the silkworm case, screens should read exactly "GameBoard(Clone), LevelComplete(Clone)". Play tests should see "GameBoard(Clone)" and "GameBoard(Clone), Shop(Clone)". A test should also confirm the map reappears when the player goes back to it.